Two problems with certificate handling. When building a signing chain from a set of certificates, a candidate that is already on the path being built can be picked again, so cross-signed or cyclic sets can revisit certificates. Separately, loading an RSA key from XML ignores the DP and DQ CRT exponents, leaving them unset. Chain building should skip certificates already on the path, and XML import should fill in every standard RSA private key field.

In the chain-building loop, each candidate in `chain` is only rejected if its bytes equal `current`'s (compared with `ByteArrayHelper._X8C` on `GetCertificateBytes()`). Nothing stops a certificate that is already in `path` from being chosen again. With two certificates that cross-sign each other, or any loop among issuers, the walk can revisit nodes and probably never ends. I'll add one more condition so a candidate that is already on `path` is skipped. The check goes in a small private static helper that loops over the `Asn1Io.ChunkList`, casts each entry to `CertificateManager`, and compares bytes the same way the existing check does. That keeps identity by encoded certificate and not by reference, which matters because the same certificate may be loaded as separate objects. This is a linear scan per candidate, which is fine for chains this short. I still need to confirm that only `CertificateManager` objects ever go into `path`, or the cast will throw.

The XML key reader handles Modulus through InverseQ but has no branches for DP and DQ, so those fields on `RsaData` stay empty and any CRT-based private operation gets wrong or missing values. I'll add matching `MatchesElementName` branches that decode with `_E1C`. Tests should cover a two-certificate cross-signed set that finishes with no repeated entries, and an XML import whose DP and DQ match the source key.